A run currently feels wrong in several ways. Speed climbs with total distance, so after a hit the player keeps running at full speed. Speed should instead rise from 4 towards 8 over the metres run since the start or since the last hit. The bonus box never gives the shield, even though the shield has its own upgrade level that should set its length. The end screen does not list the missions with their done marks. Finally, the map pattern pools for levels 0, 2 and 3 need to match the intended sets, and must still hold 32 entries each.

Right now the per-frame update sets xGameVar.BSpeed to the smaller of 8 and 4 plus LevelCurrentMeter over 250. Then it adds BSpeed/20 to LevelCurrentMeter. Speed therefore depends only on total distance. Nothing can bring it back down, because LevelCurrentMeter also drives bonus end points and the score, so resetting it is not an option. What I want is a separate counter, BSpeedCount, that grows by the same BSpeed/20 each frame and feeds the speed formula in place of LevelCurrentMeter. The cap of 8 at 1000 m stays. Run initialisation has to zero this counter, otherwise a new run would start at the old speed. The "or the last hit" half means that when Garfield collides with an obstacle, the counter goes back to zero. I still need to check the collision handling, probably in another part of the partial class, and make sure it clears the counter there.

In the same init block I also reset ApparitionC to 0. It counts mission completions that show up during a run, and the end screen needs a fresh value for each run.

The bonus box (anim 325) currently picks VSRAND2(2, 4), so it gives only skate, Super Garfield or Pooky. It looks up the upgrade level from BONUS2_CURRENT by default, with overrides for 3 and 4. To add the shield, I widen the range to start at 1. I make BONUS1_CURRENT the default level and add an explicit branch for 2 that uses BONUS2_CURRENT. If I only widened the range, the shield would silently take the skate's upgrade level. The duration formula of 100 + 50 × level is unchanged, so a shield at level 2 lasts 200 m.

For the end screen, the draw path currently only calls EndScreen. I set ShowMissionsText to 1 first, and afterwards call ShowMissionsDone(ApparitionC) so the completion marks are drawn on top. In the branch that draws the incCompter labels, I also call ShowMissions() so the mission titles appear there too. The exact label and sprite positions come from those helpers, and I'm not changing them.

The level tables each keep exactly 32 entries, which the array sizes enforce. Level0 swaps its last two entries, 157 and 158, for 68 and 69. Level2 drops 157 and 158 and takes on 53 and 54. Level3 becomes the same pool as Level2, so it no longer draws from 157 to 162. I should check that every index in these tables names a pattern that actually exists.

Tests should pin down several things. The bonus box test should give BONUS1_CURRENT a different level from the others, loop until the box rolls the shield, and check that every roll falls in 1..4. It should also check the 200 m end distance and that the bonus clears once that point is passed. A speed test should set BSpeedCount to 500 and expect about 6. After an obstacle hit, it should expect about 4 again. That part will only pass once the hit path really resets the counter. An end-screen test should check for the localized mission title label and a mark sprite. Then it should start a new run, reach the end screen again, and check that the mark sprite is in place.